The document-type and family enums in Pellarex.Operativi have been renamed: purchase and sales families are now CicloPassivo and CicloAttivo, and the customer order type is OrdineDaCliente. The row-validation code in this file still refers to the old names (Acquisti, OrdineCliente), so it no longer compiles against the updated enums. It needs to follow the new names while keeping the same warnings for the same documents: the unit-of-measure warning, the purchase checks, and the kit/bundle warnings.

Right now the row checks branch on Entity.TipoFamiglia == TipoFamigliaDocumento.Acquisti in two places. One adds the "Impostare l'unità di misura" info message for Fornitura rows with no UnitaMisura. It skips percipiente purchases, found by casting Entity to DocumentoAcquistoEntity. The other guards the purchase-only block that depends on the accounting document's total. Further down, the kit and bundle warnings start from a list of TipologiaDocumento values, the first being OrdineCliente. Those names have been replaced: the families are now CicloPassivo/CicloAttivo, and the customer order appears as OrdineDaCliente in the neighbouring files. I'm renaming rather than adding aliases so there is one spelling across the project.

This should be a pure rename with no change in meaning. CicloPassivo has to cover exactly the documents Acquisti covered, because the cast to DocumentoAcquistoEntity depends on every purchase-family document being that type. If the new family grouped anything differently, the cast would throw. I'll confirm the enum mapping is one-to-one before relying on it. The remaining entries in the kit/bundle list (DocTrasportoCliente, DocumentoDiRivalsa, VariazioneMerceClienti and the rest) keep their names, but I still need to check them against the renamed enum. A useful test: a purchase document with a Fornitura row and no unit of measure still gets the info message, a percipiente one does not, and a customer order still triggers the kit warnings.